When the instrument does not answer a count request (alarms, events, telemetry or shift summaries), the download treats the silence as "no new records" and reports NoMoreData, as if everything were up to date. A missed reply should instead end the download as Error, so a dropped link or unresponsive device is not mistaken for an empty log and records are not silently skipped. The device statistics screen should still behave as it does today and show zero for a count the device did not answer.

Today each count getter (GetAlarmCountAsync, GetEventsCountAsync, GetTelemetryCountAsync, GetShiftSummaryCountAsync) starts from a zero-filled record and replaces it only if SendAsync succeeds and a reply arrives. So a silent device and a device with nothing new return the same value. The download methods then decide from that value. A null count gives Error, a count at or above MaxDownloadValue gives Error, and zero gives NoMoreData. The null branch checks eventsCount?.New == null, but the getters never return null, so that branch never fires. A lost reply falls through to the zero case and is reported as NoMoreData.

The cleanest fix is for the getters to say "no answer" in their type. I'm making them return nullable records and starting each local as null instead of zeros. The existing null checks in GetTelemetryAsync, the events download, both alarm downloads and GetShiftSummariesAsync then do what they already appear to intend, and those methods need no other change beyond declaring their locals nullable. One alternative is to throw from the getters on a missing reply and let the download's catch map it to Error. That would push exceptions onto every other caller for a routine timeout. Another is a sentinel count such as all-max values, but that is easy to misread. Null is explicit, and the compiler's nullable warnings point at every caller that has to decide what silence means.

The early return in GetShiftSummaryCountAsync that yields new XdOnePlusEventsCount(0, 0) for some model condition stays as it is. That path reflects a deliberate "no summaries" answer, not a missing reply, so NoMoreData is still right there. A real zero reply also still gives NoMoreData, and the MaxDownloadValue bound is unchanged. The doc comment on GetTelemetryAsync currently explains that a missing reply becomes NoMoreData, and there is a comment about New never being null. Both become wrong, so I'm rewriting the summary to say that a missing count gives Error and dropping the stale remark. The comment in GetAlarmCountAsync about zeros meaning "nothing new" changes the same way.

Other code has to follow. IXdOnePlusComms declares these four methods, so its signatures become nullable too. XdOneDevice builds DeviceStats from all four counts and reads their fields directly. There I'm keeping the current display by falling back with ?? to zero records, and adding a short comment that an unanswered count shows as zero. I should also look through the project for any other callers or mocks of these interface methods, since they will now see nullable results.

For testing, the existing CommsTests use a Link fake that answers each command from a queue of replies. A Link with nothing queued for the count command models a device that stays silent. The test should create such an instance and assert that GetTelemetryAsync returns Status.Error. This pins the behaviour that was wrong before, which was NoMoreData. The same pattern could later cover the event, alarm and shift-summary downloads. Making Link internal instead of private lets other test classes reuse it.

The main risk is a caller that relied on always getting a non-null count. The nullable annotations should surface those at compile time, but the warnings need checking rather than suppressing.